On the pay-side billing screen, the generated bill grid shows year, month, plate and owner, but not the transport supplier. A plate can be billed under different suppliers in the same month. That makes rows hard to tell apart. Show the supplier on each bill row.

The bill grid in gridView_Bill gets its columns from two loops. The first adds the text headings: Bill_Year, Bill_Month, FirstCarNumber and TranOwner. The second adds the money fields. Bills are unique per plate, year, month and Bill_BalanceCustCode, as the DAL duplicate check shows. So two rows can share a plate and month and differ only by supplier, and nothing on screen shows which supplier each row belongs to. The DAL's "already generated" message is also being changed to add the supplier name beside the plate, and the grid should carry the same information.

I'll show the name, Bill_BalanceCust, rather than the code, and label it 运输供应商. It goes right after the month and before the plate, so the grouping reads supplier first, then car. It belongs in the text-column array, not the money loop. The UI test asserts the full heading order, so it needs 运输供应商 in that position. The money value and column-width checks in that test should stay as they are.